Deleting a charge rule that is linked to areas goes wrong when the delete is cancelled partway. After I confirm the "rule in use" question, the area links are removed and a "删除计费规则信息" log entry is written at once. If I then answer No to the general "data cannot be restored" question, the rule is still there, but its links are gone and the log says it was deleted. Links and the log entry should be removed or written only when the rule itself is actually deleted.

Right now deleteDataInfo reads the rule's Tcc_UserAreaCharge rows. If there are any, it asks "当前收费规则正在使用中，确定要删除吗?". Once that is confirmed, it deletes the links through dataChargeAreaProvide, writes the sys log with curItemInfo.ChargeName, and only then calls the base DeleteDataInfo helper. That helper probably asks its own "删除的数据不能恢复" question and can return without deleting. Everything done before the call is then done in vain, and the rule is left orphaned from its areas with a false log entry.

The helper hands back only the next row and the row index by ref. It gives no success flag. The dependable sign that the rule really went is that it is no longer in curPageInfos, so I check that after the call and only then delete the links and write the log. I read curItemInfo once into a local, itemInfo. The getter repacks the controls, and after the call curItemInfo is reassigned to newItemInfo. The log and the Contains check must both use the same rule object. Whether the getter returns the exact instance held in curPageInfos still needs a look, because Contains depends on it. The links now go after the rule, so I also need to check that no database constraint stops a rule from being deleted while link rows still point at it.

The same ordering fault is in the other charge form, and the role form's purview delete runs after the helper even when the role stays, so those get the same guard. The base form should also restore curMemberInfo from the grid when the question is declined. A test should answer No to the general question and then confirm three things: the rule remains, its link rows remain, and no log entry was added. It should also answer Yes and confirm that all three are removed.